The generated COM event provider classes in these projects call Finalize() directly from Dispose, which C# does not allow, so they don't build. Disposing, or the object being finalized, should unadvise every attached event sink and release the connection point.

Today _DTDESignClientEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize. C# rejects a direct Finalize call, and as far as I can tell the class probably has no destructor of its own. So there is nothing that unadvises sinks or lets go of m_ConnectionPoint. I'll put the cleanup in one private method. Dispose calls it, and so does a real destructor, since the language won't let me call the finalizer myself. Inside lock(this) the method returns early if m_ConnectionPoint is null. Otherwise it calls Unadvise on each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and sets both fields to null.

The null check means a provider that was never advised is handled. It also makes repeated Dispose calls harmless. I still need to check that m_aEventSinkHelpers can't be null while m_ConnectionPoint is set. The same fix is needed in the other event provider classes, such as _DZenmevelImageToolEvents_EventProvider. Tests should cover three cases: Dispose unadvises every cookie, a second Dispose does not throw, and disposing a provider that was never advised works.